The message bar controller no longer builds against the current UI engine and server libraries. Several names it uses have been renamed or consolidated: the layer it attaches to, the image scale mode for the header, the success code returned by the asset URL request, the text anti-spill mode, and the way collectible reward clips are swapped. The other UI panels are being moved to the new names at the same time. The controller should compile again and behave as before. The bar should still appear and be removed cleanly, the header image should still download and show, the body text should fit, and reward items should show their amounts.

Right now the controller adds its view with UILayer.IN_GAME_LAYER in setup and removes it from the same layer in Cleanup. It swaps the header with MovieClipScaleMode.SCALE_TO_FIT and treats a GaiaSystem.ResponseCode.OK response as a successful asset URL lookup. It sets the body field to AntiSpillType.HSCALE and calls SwapCollectibleClipWithAmount as an instance method on the reward placeholder. None of those names match the updated libraries. The panels changing alongside this one show the new convention. LEVEL3, Content and Sidepanel all become UILayer.Menu. Scale modes such as SHOW_ALL_CENTERED, NoBorder and PROPORTIONAL_OUT all become ConstrainAll.

I'll follow that mapping instead of adding local aliases or wrappers, so every panel resolves to the same engine values. The add and the remove both have to use UILayer.Menu. If only one changed, Cleanup would try to detach the view from the wrong layer and leave it orphaned. The success check becomes ResponseCode.OPERATION_SUCCESSFULL, spelled exactly as the library spells it. I need to check that it really means the same success case, because otherwise DownloadHeaderImageAsync would silently never take the download path. The collectible swap moves to the static CollectibleClipUtils.SwapCollectibleClipWithAmount, with the placeholder passed as the first argument and the reward tuple items after it.

Some of these are semantic shifts, not pure renames, and they need a look. Moving the bar from an in-game layer to Menu may change its draw order relative to other overlays. ConstrainAll may letterbox the header differently than SCALE_TO_FIT did. ANTISPILL_TYPE_AUTOFIT probably scales the text differently than horizontal-only scaling, so long messages should be checked. A test should confirm that the bar attaches and detaches from the same layer, and that a successful asset response leads to a header download. It should also show the reward placeholders populated with the correct item and amount.